Saving a local edit to a payroll employee replaces that row's operational status with "Locally modified" or "Overlay". Removing the last overlay sets it to "None". The imported value is lost either way. For a demo employee that value is probably "Template recorded", which the employee's pay template display seems to rely on. Whether a row has a local overlay is already shown by its capability state and overlay count. Saving or clearing an overlay should therefore leave the imported operational status as it was, and the capability state should still read "Local overlay" after a save.

Right now, in `PayrollEmployeeOverlayCoordinator`, `UpdateRowOverlayState` takes a `localOperationalStatus` argument and writes it into the row's `LocalOperationalStatus`. Its callers pass "None" when the last overlay goes away. They pass "Overlay" both when an overlay is refreshed and when persisted overlays are loaded through `HydratePersistedState`. Separately, the code that rebuilds the selected row from the editor's current values sets `LocalOperationalStatus = "Locally modified"` directly. Every overlay change therefore stamps a marker over whatever value the import gave that field. That marker duplicates what `CapabilityState` ("Local overlay" or "Read-only evidence") and `LocalOverlayCount` already say.

The fix I want is to stop the coordinator from writing `LocalOperationalStatus` at all. The alternative would be to record the imported status and restore it when an overlay is removed, but that adds state the code doesn't need. The overlay fields are already rebuilt from the row's current values whenever the payload is null, so simply never touching the status keeps it at its imported value in every path. I'll drop the parameter from `UpdateRowOverlayState`, drop the first string argument at its three call sites, and remove the hard-coded "Locally modified" assignment.

That selected-row rebuild copies most fields from `selected`. I need to confirm it is a `with`-style copy, so that leaving out the status keeps `selected.LocalOperationalStatus` and doesn't reset it to a default. The same applies to the row built in `UpdateRowOverlayState`. The comment in the removal branch says the row returns to its imported values for fields left alone when the payload is null. It stays accurate, since the status is now one of those fields. I should also check whether any view, filter or other code reads `LocalOperationalStatus` expecting "Locally modified", "Overlay" or "None". Any such reader would have to switch to `CapabilityState` or `LocalOverlayCount`.

The existing save test in the payroll workspace tests asserts "Locally modified". It should instead check, in one assertion, that after saving the status is still "Template recorded" and the capability state is "Local overlay". That pins down both that the imported value survives and that the overlay is still signalled. It would also help to cover the discard path: after discarding, the row should come back with its capability state at "Read-only evidence", an overlay count of zero, and the imported status unchanged.